The V7 user control's source file starts with a long block of using directives and aliases that point at namespaces this application does not rely on. They include Solrozo document and database namespaces, several ImpiantusFULMINI namespaces, VDrawBaseControl, and aliases such as FI, xUtil, SPCEIViewDoc and TEvClear. These imports clutter the file, can make short names ambiguous, and probably keep it from building cleanly against the assemblies the project actually references. The file should import only what it uses and build without changing the control's behaviour.

The file opens with more than forty imports. Only a handful match what the code in the Applicazione.UserControls.V7 namespace works with: Solrozo.ControlStyles, the System namespaces, the DevExpress grid and editor namespaces, System.IO, Solrozo.TEControl, PRODIS, Solrozo.TORVIDEX and Solrozo.Base.UI. The rest look like leftovers from another code base. The aliases matter most, because an alias to a type that cannot be resolved is a build error even if nothing uses it. The sibling controls I am touching have the same problem in their import lists. They also refer to enum members and base types by names that no longer match the project, such as OriginiNG.ProDiS and ComponentiRischio.Nessuno.

I want to delete the stale imports rather than add project references to make them resolve. Pulling in ImpiantusFULMINI or the TORVIDEX document assemblies just to satisfy dead imports would add dependencies nobody needs. It would also keep the risk of short names resolving to the wrong type.

Before deleting anything, I need to confirm the body never uses FI, xUtil, SPCEIViewDoc or TEvClear. I also need to check that no extension method or bare type name comes only from a removed namespace, such as the Localization, Picker, GeneraCodice or Viste namespaces. A silent dependency like that would only show up as a compile error. The check is that the project builds with no unresolved names in this file, and that the control loads and behaves as before, since no executable code in this file should change.